In UpgradeLineRoot, the code that builds the next upgrade entry stores the looked-up upgrade data in a throwaway local before assigning it to the new entry. It adds noise without purpose. It should assign the looked-up data directly, with behaviour left exactly as it is.

When the current entry is not finished, the code sets isFinish to false. It then asks the UpgradeRootLogic singleton for the target upgrade data, using the current SkillType, SkillClass and SubClass plus one. The result goes into a local, tempNewUpgradeData, which is used only to fill tempNewData.data on the next line. After that come UpdateLock(tempManager) and Reset(tempNewData). The local gives no name that the expression lacks and is never read again, so I am folding it into one assignment. I could keep the local for easier debugging, but the lookup call is already readable enough.

Nothing else changes. The same call with the same arguments runs once, in the same order, before UpdateLock, so any side effects of GetTargetUpgradeData keep their timing. A null result is stored just as before. A test should pin down that for an unfinished entry, data equals what GetTargetUpgradeData returns for SubClass + 1, and that the finished branch stays as it is.